Cells on the special lesson board can show the wrong state after being set up again. A cell that has data can keep its "no data" overlay, and a cell without data can keep its complete stamp. This happens because the board items are reused. Each cell should show only the indicators that match its current data.

The cell setup method in HpDialogSpecialLessonBoardItem picks a lesson type per eCELL_TYPE and fills in display values. The stamp logic at the end only sets one object in each branch. When sLessonIndex is not -1, it sets completeStamp from isFilter but never hides nonDataCellObject. When it is -1, which the comment explains is the unsupported vocal, dance or visual case, it shows nonDataCellObject but never hides completeStamp. A reused item therefore keeps whatever the previous setup left. mbrLessonMenu is also only assigned in some switch branches, so it can keep a stale menu from the previous cell. That probably matters to later taps, and the tap handling still needs a look to confirm it.

I'd rather make each branch set both objects explicitly than reset everything at the top. Setting both in each branch keeps the visibility decision in one place. For mbrLessonMenu, a null reset before the switch is simplest. A test should set a cell up with data, then set it up again as -1, and check that each object's visibility and mbrLessonMenu are correct.